The TCP transfer client mishandles failures. A failed connect can leave the socket open. A send that throws is silently swallowed, so the observer never hears about it. A stale receive loop that errors out can stop a newer, healthy session. Failures should be reported and cleaned up properly, and should only stop the session they belong to.

Three catch blocks are wrong today. In the connect path the catch only forwards to tcpObserver.OnException. If the connection never reaches the started state, the session's Client socket stays open and leaks. In the send method the catch body is empty, so a broken connection just returns whatever sendlen holds, and nobody is told. In the receive loop the catch calls this.Stop() unconditionally. That receive callback holds its own session reference. If a reconnect has already replaced this.session, an old loop failing late would stop the new connection.

For connect, I close session.Client only when not started and after null checks, then notify the observer. For send, I report the exception and call Stop, matching how receive treats failure. For receive, I take locker and stop only if the captured session is still this.session. Locking keeps the compare-and-stop atomic with respect to whatever else probably swaps sessions under the same lock, which is worth confirming. Tests should cover a failed connect closing the socket, a send failure reaching the observer, and a stale session's receive error leaving the current session running.